The using directives in the FrequencyScan presentation file, under Xsa.Presentation.Emi.FrequencyScan, no longer match the namespaces the file actually relies on. Some imports appear unused and a needed one is missing. The imports should reflect real dependencies so the file builds cleanly and stays easy to maintain.

The file imports Agilent.SA.Data.Utilities, Keysight.SA.Instr.Shared.Presentation and Keysight.SA.Instr.Spectrum.Presentation. As far as I can tell, nothing in the file needs these. The types it uses probably resolve through Agilent.SA.Measurements.NoiseFigure, which it does not import. That is likely because types moved between assemblies or namespaces. The same kind of drift shows up across many presentation files, such as SpectralFlatness, LogPlot, Cdp and WlanEvm, where old imports are dropped in favour of NoiseFigure, Vsa, SpotFrequency or Data. So this file's fix belongs with that broader cleanup.

I am only touching the using block. I leave the namespace declaration and all code alone. I drop the three unused imports instead of keeping them alongside the new one, because leftover references to the Instr presentation namespaces could create ambiguous type names. They would also hold on to project references that may no longer exist. The remaining imports stay as they are. No test targets imports directly. The real check is that the solution compiles with no ambiguous-reference or missing-type errors, and that the FrequencyScan views still load and behave as before.